The product type search ignores the criteria passed to it. It always returns whatever the stored procedure yields with its own defaults, no matter what code, name or id the caller sets. Searches should narrow results by the given criteria, with an empty code or name leaving that filter unapplied. Separately, the update path should not leave its connection open when it reports a concurrency conflict.

The search method builds a stored-procedure command for syBa_spProductTypeSearchList and opens the connection without adding any parameters. The existing comment says so plainly: the criteria argument has no effect. I'll pass mCode and mName through Helpers.CreateParameter only when they are non-empty. That way the procedure keeps its own default for an unset text filter, and I don't send an empty string that would probably match nothing or need special handling in the SQL. mId goes through unconditionally as an Int32. I assume the procedure treats some value, probably zero, as "any", but that still needs a look at the procedure itself. The comment should describe the new behaviour.

In the update method, when ExecuteNonQuery reports zero rows affected, the method throws DBConcurrencyException without closing the connection. I'll close the connection before throwing so the failure path doesn't leak it. I still need to check whether the using block on the command actually disposes the connection.

Tests should check three things. A search by code or name filters the rows. Empty strings leave all rows returned. A zero-row update still throws the concurrency exception.